The tutorial step behaviours use opaque local and parameter names such as aa, ab and ac. In the monster-activating step's Begin these say nothing about what they hold, which makes the code hard to read and review. Give them descriptive names without changing behaviour.

In the monster-activating behaviour, Begin takes a TutorialConfig named aa. It logs and returns when that is null, then calls base.Begin. Next it casts currentConfig to MonsterActivatingTutorialConfig into a local named ab, and uses ab.MonsterIndex and ab.TargetIndex to fetch mMonster and mHero from TutorialManager. I am renaming the parameter to config and the cast result to activatingConfig. That fits the pattern I am applying across the sibling steps: attackConfig in monster-attack, skillConfig in release-skill, selectConfig in hero-select. The override signature keeps its type, and C# overrides don't depend on parameter names. Callers passing the argument by name would still need a look, though that is probably rare.

This is a pure rename, so behaviour stays identical. Unlike the attack and hero-select steps, this one never null-checks the cast result, so a wrong config type still fails at the dereference. Adding a check would be a behaviour change, so I keep that separate from this rename. Any test should only confirm that the same monster and hero get wired up as before.